When a technician saves a service's brand, model, accessories, condition or assigned technician from the details dialog, the desktop app decides whether they are assigned to that service differently from how the server decides it for service updates. The two checks can disagree, so a save may be refused on one side and accepted on the other. Both sides should use one shared definition of "assigned to this technician".

Today the dialog's Kaydet handler allows a non-manager to save when some service case matching the id, by Id or CardId, names them by TechnicianUserId or Technician, or when the loaded record `s` has their name as its Technician. The server's "service-update" branch uses the same case test. As its fallback, though, it looks up `data.Services` by the raw ServiceId rather than using `s`. The two are written out inline and already differ. If `s` was probably resolved from a case id to its card, the client lets through a save that the server's card lookup by id would not match.

I plan to add a single `ServiceAssignedTo(id, userId, userName)` to BusinessData. It will contain the server's exact rule: a matching case naming the user, or a card with that id whose Technician is their name. Both call sites will use it, instead of patching one inline copy to look like the other, so they cannot drift again. The role gates themselves stay as they are: the client checks not "Yönetici", the server checks "Teknisyen". A test should cover an assignment by user id only, by name only, by card technician only, and a case id whose card names the user but no case does. For each, the dialog's decision should equal the server's.